Several recipe pages each declare their own string constants for the bookmark icon file names, and the names don't match. In most pages `image` means "Bookmark.png". In the info page, `image` means "AddBookmark.png", and the plain bookmark icon is `image1`. Because of this, anyone reading or editing the toggle code can easily write the wrong icon into the database or onto the button. I want the constant names to say which icon they are and to mean the same thing in every page. Runtime behaviour and the stored values must not change.

Right now this page has two constants, `image` ("Bookmark.png") and `imageH` ("Bookmark_H.png"). The tap handler decides which way to toggle by comparing the tapped image's file name against `image`. It then writes `imageH` or `image` to the button, to the model's isBookmark, to UpdateLatestBookmark and to UpdatePost for "LatestPost", and to the matching Global.RecipeList entry. The latest-post page and the category page follow the same pattern. The info page is the odd one. There `image`/`imageH` are the AddBookmark icons, and `image1`/`image1H` are the Bookmark icons that actually get stored. So a bare `image` means a different file depending on which page you're in. Someone copying code between pages would end up persisting "AddBookmark.png" as the bookmark flag without noticing.

I'll rename the constants so each name says what it is. `bookmarkImage` and `bookmarkImageH` are the stored flag and the list icon. `addBookmarkImage` and `addBookmarkImageH` are the info page's button icons. I'll use these names in every page. I could instead move all of them into one shared class, and the identical values across pages suggest that. But it would add a cross-file dependency and touch more than a rename needs to, so I'm only making the names consistent. Every string value stays exactly as it is. The stored isBookmark values have to keep matching what is already in SQLite and what other code compares against, such as the info page's `Recipe.isBookmark == bookmarkImage` check.

Each use inside the toggle branches needs to change: the File comparison, the Source assignments, the model fields, the SQLite calls and the Global.RecipeList mirror. The other pages need the same edits, and I still need to check any remaining pages or XAML that might refer to these constants by their old names. Because the values don't change, tests should pin behaviour down. A tap on "Bookmark.png" should switch to "Bookmark_H.png" and store that value. A second tap should revert it. On the info page, the button should show an AddBookmark image while the stored flag stays a Bookmark image.